The "account is enabled" LDAP filter for Get-User wrongly returns accounts that are disabled. An object counts as enabled if either its userAccountControl disabled bit is clear or msDS-UserAccountDisabled is FALSE, so a disabled user shows up as enabled. An account should count as enabled only when neither indicator marks it disabled.

Today GetAccountIsEnabledLdapFilter builds an Or of two terms. The first is "not (userAccountControl AND 2)". The second is "msDS-UserAccountDisabled equals FALSE". Either one is enough to match. An object whose disabled bit is set but whose boolean says FALSE is reported as enabled. So is one whose boolean is TRUE but whose bit is clear. An object with no userAccountControl also matches through the negated bitwise term, whatever its boolean says. The outcome I want is "enabled unless some indicator says disabled". That is a Not over the Or of the two positive disabled tests: bit 2 set, or msDS-UserAccountDisabled equal to TRUE. By De Morgan this equals an And of the two negations. But testing for TRUE, rather than for FALSE, also covers objects that lack the boolean attribute. Those are then judged by userAccountControl alone.

I also update the summary comment to describe the new semantics. Tests should cover four cases: bit set with boolean FALSE gives no match; bit clear with boolean TRUE gives no match; neither attribute present gives a match; and only userAccountControl present with the bit clear gives a match. If the rendered filter string is asserted anywhere, it needs checking against the new shape.